When a report is rendered after a button click in the reports tests, two non-empty texts can land at exactly the same Left and Top. They then print as one line in the wrong order. Any such overlap should make the test fail and name the texts involved.

The click helper in ReportsTests invokes the button's click and calls report.Render(false), and then it returns. Nothing checks the layout of the result. If two StiSimpleText components on a rendered page sit at the same Left and Top, every test that goes through this helper still passes. The printout merges them into one line and the order comes out wrong. The cause is probably in how components are positioned, but the test layer is where I can catch it broadly, because each click-driven render goes through this helper.

So after rendering I walk report.RenderedPages. For each page I take the StiSimpleText components with non-empty Text and group them by Left and Top. The assertion fails on the first group with more than one member, and its message lists each Name and Text so the collision is easy to find. Empty texts are skipped because placeholders at a shared origin do not print anything. Exact equality is intended: near-overlaps are not the reported defect.